The test suite opens the game clock the same way in many places: build a GamePlayForm for game 1 and show it. The clock tests wrap this in a private helper, the knockout tests repeat it inline, and the two knockout tests that differ only in their options also repeat the whole knock-out sequence. A grid-column reader is private to one test class, though other tests need it. Some unused usings remain as well. The helpers should be shared and the duplicated setup removed, so that a change to how the clock is opened means editing one place. Test behaviour must not change.

GamePlayFormTests has a private static Open() that creates a GamePlayForm with game id 1, calls Show() and returns it, and most tests in that class call it. The knockout test class does not use it. It writes the same two lines inline in several tests. Its two knockout tests, KnockoutIsStoredAndDoublesAndResetsOnTheNextTick and KnockoutWithTheOptionsOffLeavesBlindsAndClock, share the same setup: a database with 15-minute levels and a $5 starting big blind, ten ticks, Cole, Cat chosen in the EliminatedPlayer dialog, a click on BtnKnockOut, one more tick. Only the options string differs. A third class keeps a private Column(DataGridView, string) helper that the live-view test in the knockout file also wants.

The fix is to move the clock opener and Column into the shared static helper file, next to Get, Text and Click. Those helpers already live there and the test classes already reach them without a prefix. The clock opener becomes a public static OpenClock(), and GamePlayFormTests drops its private Open() and calls OpenClock() everywhere. I could leave Open() where it is and make it internal, or have the other class inherit from GamePlayFormTests. Both would tie unrelated test classes together. The shared helper file is where cross-class helpers already go. Column moves there unchanged and the private copy is deleted, so only one definition is left to resolve.

In the knockout file, a private KnockOutCole(options) helper takes over the repeated sequence, including the trailing tick, and returns the clock. One ordering detail needs thought. The first test used to check the database rows (KnockedOutBy, KnockedOutTime, the FinishPosition values) before the extra tick, and checked the clock afterwards. With the helper, all the asserts run after that tick. I expect the tick only touches the clock and blinds, not PlayerGameDetails, so the stored values should read the same. Still, that is the one place this could change what a test observes, so I'll confirm the assertions still hold. The second test already ticked before asserting, so it is unaffected.

Housekeeping: `using System.Data` is unused in both test files, and `using Poker_Tracker` is redundant in the helper file, since code inside Poker_Tracker.Tests already sees the parent namespace. I'll drop all three. The live-view test that now uses the shared Column needs its calls checked against the string-column signature. Nothing in the production forms changes.

No new tests are needed. The existing ones are the check. Every clock test should still pass: the 15:00 start, the $2.5 / $5 blinds, the 1000 ms interval, pause and continue, end game, the refused close. Both knockout tests should keep their expectations: 15:00 and $5 / $10 when the knockout options are on, 14:49 and $2.5 / $5 when they are off. If any of these moves, the refactor has changed behaviour rather than just structure.